When the machine's regional settings use a comma as the decimal separator, as German does, the Web Locator context menu opens map URLs with broken coordinates. A latitude like 51.507 comes out as "51,507", and map services then misread the position. The links should always use a point as the decimal separator, whatever the user's culture, so the right place opens everywhere.

FormatWebLocatorUrl builds the link by passing coords.x and coords.y to string.Format with no format provider, so the doubles are formatted with the thread's current culture. Under de-DE the latitude 51.5073973408772 becomes "51,5073973408772". For the Google template, where latitude and longitude are already separated by commas, that gives a coordinate list the service can't parse. The Bing template is probably affected the same way. The fix is to pass CultureInfo.InvariantCulture to string.Format. I also want the existing comment to say that the decimal separator is always a point. I'm not going to touch the URL templates or add per-service escaping: the templates themselves are fine, and the only issue is how the numbers are turned into text.

The existing ServiceEntryOpensTheSelectedItem theory only runs under whatever culture the test host happens to have, so it would miss this. I'll add a culture parameter, set Thread.CurrentThread.CurrentCulture around the menu click, and restore the previous culture in a finally block so other tests aren't affected. The assertion on OpenedUrls can stay outside that block. The existing rows become en-US, and a new de-DE row for the Google entry expects exactly the same URL as en-US. That pins down that the output doesn't depend on culture.